After the first-run general pick, the default scene stays on player creation instead of the main city. Because of that, the back key on the main city does not reach the parting-rewards offer in the first session. The back-key test has to restart the game with the saved account to work around it. The main city should be the default as soon as the pick is done, so the first session behaves like later ones.

The back-key test in ShopTests works around a bug today. It disconnects SocketClient, destroys every root, starts a new process, and then logs in again through Splash, the server list and the player list before it waits for MainUI's labelGold. The test's own comment gives the reason: in the first session the guide leaves the create-player screen as the default scene. With that default, backing out of the main city would not end at the parting-rewards offer. The real fault is in SixSecGeneralInfomation. When it closes, it removes scene 50125 but never updates SceneManager.Instance.defaultSceneId. SixSecGeneralView does set the default to the main city, 50102, after the first pick.

I prefer fixing the cause over keeping the relaunch. I will set defaultSceneId to 50102 in the same close path, as SixSecGeneralView does. Then the test can run straight in the first session and drop the restart and the com.think.io import. The test should show that on the main city, once any announcements are closed, the back key offers parting rewards before leaving. It should show this without a second login. It is probably worth checking whether any other screen that ends the guide also needs to set the default.